The match tests no longer describe how matches behave. Bots that fill a free-for-all room should be built to the room's recorded strength, and nothing checks that they are. Several other tests are loose or out of step with the game. The quick-match test's name and its check for the absence of a quick-match manager are unclear. The pause, emoji, domination-bar, ping and vehicle-switch tests assume timings or setup order that the game no longer follows. I want the suite to state the current behaviour precisely, so that regressions in bot strength and in these flows are caught.

The bot test currently runs a free-for-all battle for 16 seconds. It then checks that the room reaches eight vehicles, that the bot ids run from 101 to 107, and that each bot is an NPC. It says nothing about how strong the bots are, and bot strength is the behaviour I care about most here. Bots are meant to match the room's strength, so the test has to fix that strength itself. It should not depend on whatever default the room happens to have.

My plan is to give the player 600 xp and force the NPC id to 0 through npcForceId, so the bot choice is predictable. I then write RoomProperties.strength into the room. The value is MyProfile.Instance.GetCombatStrength for a vehicle with every upgrade at level 2, plus 100 of headroom. After about 15 seconds every bot's instantiation data should carry the byte 2 in all five upgrade slots, which are the five values after the first seven entries. I derive the target from GetCombatStrength instead of hard-coding a number, so the test stays valid if the strength formula changes. The headroom of 100 probably keeps the bots from settling one level lower because of rounding. The test name should say "at the room's strength".

The Data helper takes npc and npcId parameters that none of the remaining callers use. I think bot spawning is now covered through the real NPC path, so I am reducing the helper to the team argument and fixing those fields at false and 0. For the quick-match test, the old name talked about trying every mode. What the test actually pins is this: an unlocked map (harbor or desert) loads, and the match creates the room as master. The assertion that no QuickMatchManager exists is written as an awkward Assert.Empty over a conditional array. I want a plain null check there.

The timing tests have fallen out of step. In the pause test the room comes back open and visible one frame after Engine.Pause(false), not on the same frame, so it needs one more Engine.Step. The emoji test clears chatPress after a short interval, not after a single step, so a 0.04-second run is a more honest wait. The domination bar moves toward its target instead of jumping. With red at 30 and blue at 10 the target is 0.75. A longer run of 1.5 seconds lets me tighten the range to 0.74–0.76, where the old 0.7–0.75 range let a bar that was still moving pass.

In the host-migration test, a reported ping of 100 against a local 200 probably no longer reaches the threshold the game uses to hand over master, or the gap now counts differently. Raising it to 160 keeps the master client in place for the first check. It still leaves the later report of 20 to trigger the switch. I'll need to confirm against the threshold in the room manager.

In the switch-vehicle test, the extra profile vehicles are added inside the scene builder. Building the scene probably resets or reloads the profile, which would wipe them. Adding the two vehicles after the build and before the first step means the left and right buttons see three vehicles. Each test should still end with Scene.NoExceptions where it does already, and the new assertion in the bot test should fail if any bot's upgrades are wrong.